The daily reward controller decides whether it is in the battle room by comparing `currentRoom` against a bare `16`. The reward cycle wraps with a bare `5`. The same kind of raw room numbers show up elsewhere in the UI. A reader can't tell what these numbers mean. If the room layout or the number of reward days ever changes, these checks would silently go wrong. The numbers should be replaced with the project's named room values and its shared day count, and behaviour should stay exactly the same.

In the daily reward controller, `currentRoom` is compared with the literal 16 in several places. That comparison decides whether the popup is shown in a battle-style way, whether `panelCanvasMover` is enabled, whether the shade is shown, and which exit path `OnClicBack` takes. When the daily reward is being claimed, the previous day's index is found with `(index + 5 - 1) % 5` and passed to `GiveReward`. None of these numbers says what it stands for. Rooms are powers of two: the camera controller shifts `currentRoom` right by one bit and takes `Log2` of it. So 16 is one room in that sequence, which I take to be the battle room.

I'll use the existing `Room` enum and cast it, as in `(int)Room.Battle`, wherever the controller compares against 16. I'm leaving `currentRoom` as an int rather than retyping it as `Room`. Retyping would ripple through the bit-shift and `Log2` navigation and the messenger payloads, which is more than I want to touch here. For the wrap I'll use `GameManager.MAXDAYS`, so the reward cycle is defined in one place. I still need to confirm that `Room.Battle` really is 16 and that `MAXDAYS` is 5. Otherwise this stops being a pure rename. At index 0 the expression should still give the last day, `MAXDAYS - 1`. The temporary `i` can be folded into the call.

The same clean-up applies in other files. The wardrobe controller's escape check and its `MoveToUI` target should use `Room.Main` in place of 8. The camera's right-swipe bound should use `Room.Capsule` in place of 1. The redundant `(int)` casts on `targetid` in the camera controller can be dropped. A test should pin down the popup, mover and shade behaviour in battle and non-battle rooms, and the day that `GiveReward` gets for index 0 and for the highest index.